The LineasPedidos data provider can only load order lines through its existing general methods. Callers have no direct way to ask for all order lines that point at a given related record: an article, a delivery address, a contract line, a warehouse or destination warehouse, a company article, an order, a tariff, a quality-control type, a VAT type, a base unit, or a prescription reached through the medicated-pack link. They need one lookup per foreign key that returns the matching lines, honours an optional transaction, and behaves like the provider's other reads.

The provider class for LineasPedidos currently ends after a save-style method that calls Save(transactionManager, entity) and returns true. It has no read methods keyed by foreign-key columns. Sibling providers are getting the same kind of lookups: Empleados gets GetByIdCalendario, GetByIdCargo and similar; ParametroParteOF gets GetByIdNode, GetByIdParametroProduccion and GetByIdParteOF; LineaOperacionFormulaNodo gets GetByIdLineaOperacionFormula and GetByIdNode. I want LineasPedidos to match, so callers can move from a parent record to its lines without writing their own queries.

Each lookup follows the pattern the other providers use. It builds a SqlDatabase from _connectionString and gets a command wrapper from StoredProcedureProvider.GetCommandWrapper, using a procedure named "LineasPedidos_" plus the method name. It adds one input parameter, raises OnDataRequesting, and runs the reader through Utility.ExecuteReader. That call takes the transaction manager when one is supplied and the database otherwise. The reader fills a TList<LineasPedidos> with Fill, and OnDataRequested is raised. A finally block closes the reader if it was opened. I considered one generic method that takes a column name, which would avoid the repeated code. I am still writing one typed method per key, because the rest of the layer is built that way and callers expect strongly typed signatures such as GetByIdSysPedido(TransactionManager, long?).

The parameter types follow the nullability of each column. Nullable integer keys (IdDomicilioEnvio, IdLineaContrato, IdSysAlmacen, IdSysAlmacenDestino, IdSysArticuloEmpresa, IdSysPedido, IdTarifa, IdTipoControlCalidad) are sent as DBNull.Value when they have no value, so ADO.NET still receives a parameter. IdRecetaFromPackMedicadoLineasPedidos takes a non-nullable Int32 @IdReceta. String keys (IdArticulo, IdTipoIVA, IdUnidadBase) are passed through as they are, so a null string goes through as a null parameter value. Whether each stored procedure matches on NULL or returns nothing for it depends on the SQL, and I still need to check that. I also need to confirm that the Int32 and Int64 widths match the actual column types.

Each method depends on a stored procedure with the exact name it uses, taking a single parameter with the matching name. The database scripts probably need those twelve procedures, and the scripts need a look to confirm they exist. The method also relies on _connectionString being reachable from this class. For Empleados, that field, a constructor and a ConnectionString property are being added in the same effort. I need to check that LineasPedidos already has an equivalent, or the new code will not compile. The methods are not marked override, so nothing in a base contract forces them. If there are provider interfaces or service wrappers that should expose these lookups, they need a separate look.

There are some edge cases. If ExecuteReader throws, reader stays null and the finally block skips Close, so no null dereference occurs. With a transaction manager, the query runs on that manager's connection, which matters when a caller reads lines it has just written in the same transaction. An empty result returns an empty list, never null. OnDataRequested fires only after Fill succeeds.

Tests should pin several things. For each key, the method returns only lines with that value. Passing null for a nullable key reaches the procedure as DBNull. A call inside an open transaction sees uncommitted rows. A non-existent key gives an empty TList. The event arguments carry the right method name, for example "GetByIdTarifa", in both the requesting and requested notifications.